The class that converts card data to and from its Mifare sector bytes has accumulated small code-quality noise that makes reviews and analyzer output harder to trust. There is a condition split oddly across two lines, a temporary named in a style unlike the rest of the file, a warning suppression around code that has nothing to do with that warning, a null check on an object that has already been used, and a nullable-typed local for a value that is never null. Please tidy these up without changing any behaviour, serialized bytes or exception messages.

The conversion code behaves correctly, but several spots read as if something subtle were going on when nothing is. The EtatObjets length check breaks "!= null" across a line for no reason. The matricule bytes are held in tmp_matricule, an underscore name that stands out in a file otherwise using camelCase locals. In the parsing of "0004:" image entries, the loop is wrapped in a CA1854 disable/restore pair. That rule is about dictionary lookups, and the loop only splits strings and converts hex pairs with Convert.ToByte, so the suppression hides nothing and misleads readers.

Two spots are not just noise. When the card-holder items are copied out, Items[5] and Items[6] of data.CardHolderInformation are read just before the guard that asks whether data.CardHolderInformation is null. By that point a null would already have thrown, so that half of the condition can never matter. Only the Items.Count >= 8 test decides whether StandExposant is filled, and I keep that test. When decoding Sector4F00, an ASCIIEncoding? local is created and used once. The nullable annotation suggests it might be missing, which a freshly constructed object never is. Calling new ASCIIEncoding().GetString(...) inline says what happens without the doubt.

I prefer these small edits over a broader rework, such as caching a single encoding instance or restructuring the validation. The goal is readability and quieter analysis, not a change in allocation or control flow. The same kind of cleanup applies in the files that go with this one. The reader that copies card into a second IMifareMADCard variable can use card directly. A region label wrapped in quotes loses them. A TransportKeyNumber != null test that is written twice in one condition keeps a single copy.

Behaviour must stay identical, and that is what tests should pin down. Encoding a matricule longer than 16 characters still fills only the first 16 bytes of Sector4F00. Image hex pairs still decode in order. StandExposant is set only when there are at least eight items. Decoding still trims trailing '\0' from the matricule. A round trip from data to sectors and back should produce the same bytes and field values as before, and the existing error messages and parameter names must come out unchanged.